On the installation statistics dashboard, changing the filters quickly can leave a count tile showing figures for an older filter. A slow request answers after a newer one and overwrites it. Tiles should always show the result for the current filters and never a stale response.

Today the filter-change handler renders the dash, then assigns the awaited result of GetTotalInstallationsCountRecord straight into totalInstallations. If the user changes the filter again while that request is in flight, a second fetch starts. Whichever response arrives last wins, even if it belongs to the earlier filter. The handler probably already captures a local filterChangeCount to compare against AppState.FilterChangeCount, which would be the throttle check. I still need to confirm that it is in scope at this point.

My fix is to await into a local response, compare filterChangeCount with AppState.FilterChangeCount again after the await, and return early when they differ. This relies on the newer change's own fetch to fill the value. I prefer this over cancelling the HTTP call because it needs no token plumbing through the service. The same guard goes into every sibling statistics component. A test should fire two filter changes where the first request resolves last, and assert that only the second result is displayed.